The transfer of health-insurance check results to the host produces wrong risk data when a tariff carries a query confirmation (Rückfragebestätigung). The export picks up the confirmation entry itself instead of the tariff's actual per-cost-type results. Entries without a diagnosis can also break the run. Life-insurance detail results without a condition are treated as relevant even though they carry nothing to transfer. The export should deliver the real results and skip empty ones without failing.

Today the loop over `tarif.PruefergebnisJeKostenart` is guarded by a check that some entry has `ArtIDintern == Rückfragebestätigung`. The loop then iterates exactly those confirmation entries. I think the intent is the reverse: a confirmation signals that the tariff's results have been confirmed, so those other results should become `BT_Risikodaten`. I am flipping the filter to `!=` and leaving the outer `Any` guard in place. Risk data is then built only for confirmed tariffs, from every entry that is not the confirmation itself. If a tariff contains only a confirmation, the loop now yields nothing, which seems right.

Further down, the `else` branch looks up `daten.Diagnose` in `spezifischeDiag`. That map is probably a dictionary, so `ContainsKey(null)` would throw for entries that have no diagnosis. I am turning the branch into `else if (daten.Diagnose != null)`, so such entries are skipped rather than crashing the export. For the life-insurance part, I am narrowing `pruefungListeLV` to details for the person that also have a non-null `Kondition`. The existing `Any()` shortcut then also skips persons whose only details lack a condition. I still need to check whether the loop body relied on null conditions anywhere.

Tests should cover four cases. First, a tariff with a confirmation plus other cost-type results should produce risk data for the others only. Second, a tariff without a confirmation should produce none. Third, a null diagnosis in the else path should not throw. Fourth, LV details with null `Kondition` should be ignored.